Several tests set server result codes as bare numbers such as 512 and 535, with only some of them carrying a trailing comment naming the error. A reader has to look up what each number means. If the code values ever change, these tests silently test the wrong path. The wanted outcome is that every injected result code in these tests reads as the named result it stands for, and that its value comes from the project's own definitions.

The garden harvest test makes two endpoints fail with code 512. `GetFlowerpotValue.aspx` gets a bare 512 with no explanation. `HarvestAndPlant.aspx` gets 512 with a trailing `// NEED_SNYC_FLOWERS` comment. The LevelUp test sets `LevelUp.aspx` to 535 and comments that it is `NEED_SYNC_LEVEL_OR_EXP`. The comments are not checked against anything. The two uses of 512 look alike but belong to different endpoints.

I'll cast the enum members instead. For the harvest call that is `HarvestAndPlantResponse.Results.NEED_SNYC_FLOWERS`, and for level up it is `LevelUpResponse.Results.NEED_SYNC_LEVEL_OR_EXP`. That way the value follows the response type the client actually decodes. `GetFlowerpotValue` has no per-response member used here, so I'll take the shared `TalraDor.ErrorNumbers.NEED_SNYC_FLOWERS`; I should probably check that it still equals 512. The misspelling "SNYC" is the enum's own name, so I keep it, and the comments become redundant.

The other test files get the same cleanup. Friend request codes, present item id 1, the flower count 20 and tutorial index 0 all move to named constants. The tests should behave exactly as before: the same scene transition to "Update" and the same sent counts of 3 and 7. Only the source of the numbers changes.